Several test summaries in this test file start with labels such as "Job 24:", "Job 25:", "Job 26:" and "Job 28:". These are internal work-item numbers that mean nothing to someone reading the tests. Two different tests share "Job 24". The labels make the comments look tied to a tracker the reader cannot see. The summaries should describe only the behaviour each test covers, so the documentation stands on its own and stays accurate.

Each of these xUnit tests opens its XML summary with a "Job N:" prefix before it describes the scenario. The scenarios are an operator added from the operators tab, the seed's vehicle (asset 2001) added from the equipment tab, the job's conditions and spray restrictions, a water material in acre inches, and a new tank mix whose rate goes from 10 to 20 gal/ac. The prefix carries no information about the behaviour. "Job 24" appears on two unrelated tests, which suggests these are planning references and not anything in the domain. A reader could also mistake the number for a job id in the seed data, which would be confusing in tests that are about jobs.

I will remove only the prefix and capitalise the word that follows, so each summary begins with its real subject, for example "An operator…", "The seed's vehicle…", "A material…". The rest of each sentence stays as it is. That includes the seed details such as partly cloudy, 19 °C, 52 %, and 320 gal on the 160 ac, and the notes about the Fertility access right gating the add buttons and the weather row. Rewriting those descriptions would risk drifting from what the tests assert.

Nothing about behaviour changes, so there is no new test to write. The builds and existing tests should be unaffected, since only comments move. Other test files probably use the same "Job N:" convention, so they still need a look to keep the style consistent across the suite.